When the camera is in its horizontal state, objects past the bottom of the screen still count as inside it. In the vertical state, the same happens past the left edge. The lower bound of the other axis is stuck at world 0. Objects should be judged against the camera's actual visible area in both states.

The code sets screenMinDynamicX and screenMinDynamicY to 0. Each camera state then overrides only the bounds it cares about. In camHorizontal it sets the X minimum and maximum from the camera's minX and maxX, plus 20 of padding, so the Y minimum stays at 0. In camVertical it sets the Y range from minY and maxY, plus 11 of padding, so the X minimum stays at 0. The maximums on the unconstrained axis already follow the camera's transform position plus 20 or 11. The minimums do not. Once the camera moves away from the origin on that axis, the "inside" range stretches all the way back to 0.

The fix is to give each state its missing minimum, mirroring the maximum: position.y - 11 for horizontal and position.x - 20 for vertical. I keep the zero initialisation as a fallback and rewrite its comment to match. The other states, including the default branch, still need a look to make sure they set both minimums. A test should move the camera far along the free axis and check that an object behind that edge counts as outside.